CT-e documents whose infModal tag carries its versaoModal attribute never have their mode schemas checked, so an invalid road-mode field such as a short RNTRC passes unnoticed. Mode fields should be validated and reported with the usual schema error. Tag values should also be read whenever the tag is not self-closing.

Today the enviCTe and CTeOS branches search the XML text for "<infModal>". A real CT-e writes infModal with versaoModal, which the code then reads as the first attribute. So the search never matches, and the rodo and rodoOS schema checks are skipped. I am matching "<infModal " instead, since the attribute is what the version comes from. For an element in a mode schema, the documentation lookup may find no following xs:documentation. In that case IndexOf returns -1, and adding 18 lands near the start of the text, which can give unrelated text or throw. So I add the offset only when the tag is found, and otherwise return no tag information.

The value reader only reads a value when a "/>" follows the tag, which is why the existing test comment says it relies on the signature. I am changing the check so that only a self-closing tag is skipped, which makes that comment obsolete, so I drop it. The new test case shortens RNTRC in enviCTe and pins the message to the cte:RNTRC element, proving the mode schema now runs.